When a rendering pass asks for objects the client does not have yet, the fetch is not sent until the next frame begins. If that frame showed nothing new, the client waits for input before drawing again, so the requested objects never load. Requests made during a pass should be sent once the pass ends.

Today `Request` only adds the id to `_requestedThisFrame`, and it skips ids already in `_pending`. Nothing goes out to the server until `BeforeFirstPassOfFrame` runs. That method runs at the start of a frame. A frame that displayed nothing new does not start another one by itself; it waits for input. The result is a stall: the objects a pass needs sit queued until the user happens to move or click.

The fix is to have the first request of a frame post `BeforeFirstPassOfFrame` to the `ScopeSynchronizationContext`. It then runs after the current pass finishes, not in the middle of it. I only want to post on the first new id, so I rely on the return value of `HashSet.Add` and check that `Count == 1`. Repeated or pending requests add nothing and post nothing. I still need to confirm that `BeforeFirstPassOfFrame` clears `_requestedThisFrame`, so the next frame's first request posts again. I also need to confirm that an extra call on a real frame boundary is harmless when the set is empty. A test should check three things: a single request with no further frames produces exactly one server fetch, duplicate requests post only once, and an id already pending triggers nothing.